The housing summary shows an infinite or NaN rent share when a household has no net earned income, for example a retired tenant living on pension income. The share of rent in net earned income should then read 0, so the result stays usable and readable.

Right now AbschlussWohnen takes summeMietzahlungen, divides it by the value from Nettoerwerbseinkommen(haushalt, abschluss) and multiplies by 100. Both are doubles, so an income of 0 does not throw. It gives infinity when there is rent, or NaN when there is no rent either. Retirees are exactly the case where earned income is 0 and rent is not, so the share comes out as infinity. The sum of rent payments itself is fine and should stay as it is.

I'll guard the division so it only runs when nettoerwerbseinkommen is greater than 0, and return 0 otherwise. Using "> 0" instead of "!= 0" also stops a negative income from producing a meaningless negative share. I'm not switching to pension income as the divisor, because the field is defined as the share of net *earned* income. The comment on the nettoerwerbseinkommen field says 0 yields an infinite share, so it needs updating. A test should use a single retired customer with earned income 0, pension income 1800 and rent 1000, and pin down that SummeMietzahlungen is still 1000 and the share is exactly 0.